When a user leaves an edited scene unsaved and then creates a new scene from the scene manager, the new scene still holds the camera paths from the previous scene. A new scene should start with no camera paths, the same as a nameless new scene does, so that stale paths do not carry over into an unrelated project.

Today the scene-creation routine in BinaryFileManager calls ClearTheSceneDatas. It then fires CompleteCreateSceneProject only in the branch where t_newSceneName is empty, that is, for a nameless scene that gets the "未命名" prefix and a random three-digit suffix. A scene created through the scene manager with a name goes down the other branch and never raises the event. Whatever listens for it, probably including the camera video system that resets its path list, does not run. That is likely why CameraVideoSystem.GetList() still returns the old scene's path camera. I will move the trigger out of the nameless branch so it fires after GlobalConfig.GetPlayMode is set to Editor, for every successful creation. I prefer this to clearing camera paths directly in ClearTheSceneDatas, because other listeners of the event probably need the same reset on every new scene. The old comment about only the nameless path raising the event goes away. I should check that no listener depends on the event firing only for nameless scenes.

The test opens the editor on "仓库A" and adds a path camera, asserting that exactly one exists. It then goes back, cancels the save prompt, and presses NewSceneBtn. It waits for UIModelInterfacePanel, steps once, and asserts the camera list is empty.